The sink-capability test step calls ConfigGroupMsgs and SetControllerConfiguration with named arguments (Configobjgrp, eCategory, ConfigureDev). These tie it to exact parameter names, which other call sites already spell differently. The calls should keep working whatever those parameters are called.

In this test step, ConfigGroupMsgs gets the group and category by the names Configobjgrp and eCategory, and SetControllerConfiguration gets its enum through ConfigureDev. Another test file names the same category argument groupCategory. So at least one of these spellings probably does not match the real parameter name, and that fails to compile. Either way, the call sites break whenever the signatures are renamed. I still need to check the current ConfigGroupMsgs and SetControllerConfiguration signatures to confirm that the group comes first, the category second, and the enum is the only argument.

The fix is to pass these arguments by position. Renaming the labels to match today's signature would leave the same fragility in place. The other file gets the same treatment for its groupCategory label. The call order stays the same, as the comment requires: sink capabilities are configured first, then SiPrMsg, then VerifyChangeInMsgCount. I am leaving that last call alone, since CCLineNum is its first parameter. A build of both test files is the check, and the message-count verification should behave as before.